Several test classes each carry their own private copies of the same scaffolding. One helper hosts a puzzle in a LookInteractive as the entry place's puzzle 0. One creates a puzzle object in the entry place. One clicks a puzzle element. They also reach into another test class for the new-game setup. The copies have already started to drift: one puzzle factory builds its GameObject by hand and another goes through World. Some tests inline the hosting code instead of calling a helper. I want one shared, documented way to do these steps from every test, so that a fix to the setup lands everywhere at once.

PuzzleTestsA holds private statics named Host, Puzzle<T> and Click. Host sets World.entry.puzzles to a single-entry UniqueSortList and adds a LookInteractive to the puzzle's object. It sets hasPuzzle, a PuzzleLoader for ABBAYE place 0 puzzle 0, empty runes and the puzzle's sound events, then calls Init. Puzzle<T> adds the component under World.entry and sets puzzleZoomRoot and soundEvents. Click presses the mouse, runs a frame, releases it, runs another frame, then calls CheckClick on the element.

PuzzleTests has near-identical copies. Its Puzzle<T> builds a named GameObject and parents it by hand rather than through World.Add, so the two already differ in small ways. PnjTests inlines the same hosting sequence twice, and once also sets puzzleResult to a pnj. Every one of these tests calls SoundTests.NewGame, which ties unrelated fixtures to the sound test class.

The natural home is the World test helper, which already offers Add, Child, Entry and AssertNoException. It also already has a Click that TerminalTests uses on menu buttons. I will move NewGame, Puzzle<T>, Host and an element Click there. The element Click then sits beside the existing button Click, probably as an overload on AbstractPuzzleElement, and I need to check that the two resolve cleanly. I could keep local helpers and only dedupe within each file, but that leaves the PnjTests copies and the cross-class SoundTests dependency in place.

Host needs an optional puzzleResult argument so the card game in PnjTests can pass its pnj. Host must keep the exact field order and call Init last. It must keep reusing puzzle.soundEvents for the look, since some tests assert posted events on the puzzle's object. For Puzzle<T>, I will settle on one construction. It must parent under World.entry so the puzzle lives in the entry place, and set puzzleZoomRoot to its own transform. The Bells and Rosette tests position the object and change its layer afterwards, so the helper should not touch those.

Other files change with this. PnjTests' NewGame can fold its humanoid speed, resolution and FOV setup into shared helpers, along with the two inline hostings. TerminalTests' menu walk-through and key construction can move to World too. SoundTests.NewGame either becomes a forwarder or its callers switch over. I still need to check every remaining caller.

No behaviour should change, so the existing tests are the check. CalculatorSumsTheRowsAndErrsPastFourDigits still expects the error animator flag and the posted "Play_calculator_error" event. The command and digicode tests still rely on Click doing a press frame and a release frame before CheckClick. The card game test checks that puzzleResult still reaches the look. If any of these shift, the shared helper has diverged from one of the old copies.